When the cmdlet is run without an explicit container DN, it builds a default one from the domain naming context of the chosen domain controller. That computed value stays on the cmdlet object after the run, so a later run against another domain controller or domain reuses the stale container. Each run should compute its default afresh.

Right now, if this.containerDN is empty, the code inside the impersonated try block sets it to EnglishOnly.ADSTORE_CONTAINER_PROGDATA_PART plus OBROTRO_WFS_PROGDATA_PART plus ADHelper.GetDomainNC(this.DomainController). It writes this into the same field that holds the user-supplied parameter. After that first call, the field is no longer empty, so a second call on the same instance (pipeline input, a reused object) skips the default and keeps the first domain's NC. The fix is to remember that the value was generated and to clear containerDN in the finally block, next to the impersonator disposal.

I could compute the default into a local instead. But the rest of the method probably reads this.containerDN in many places, so restoring it in finally is the smaller change. A value the user supplies is never touched, and the reset also runs when an exception is thrown. A test should call the cmdlet twice with different DomainController values and no container DN, and check that each call uses its own domain NC. It should also check that an explicit container DN survives.